Several convective indices computed from a sounding come out wrong. Some ignore a missing input: mK0 runs without a 500 hPa temperature, and TMJ runs when JI is absent, so sentinel values leak into results instead of leaving the index at 99999. Faust takes the wrong curve to 500 hPa, and ICC counts the lowest level and the 500 level twice. The qSte, qSteA, qTt and qTts layer sums read past the top level. The low-level moisture average uses nearly the whole column instead of the lowest 150 hPa. Each index should use only its own inputs and layers.

Today mK0 checks the surface, 850 and 700 levels, but its formula subtracts Cens.PKCen(500d).T. When that temperature is missing, 99999 flows into the result and produces a meaningless number. TMJ checks only Is700PTd and then reads JI. A missing JI gives a value near 1e5 that no longer matches the 99999 sentinel, so callers cannot detect it. For mK0 I add Cens.Is500PT to the guard. Only the temperature is used at 500, so requiring a dew point there would drop valid cases. For TMJ I require JI < 99999, the same way MDCI is being guarded on LI elsewhere. Each index then stays at 99999 whenever one of its inputs is absent.

In Faust the comment and the branch disagree with the physics. The dry adiabat through 850 hPa reaches 500 hPa only if the LCL lies above 500, which means its pressure is lower. The current test, tSingleCen.P > 500d, picks the dry curve exactly when the parcel saturates below 500. I flip the comparison to P < 500d and fix the comment so it names the moist curve through the LCL in the other branch. Swapping the two branch bodies would give the same result, but flipping the test keeps the dry-curve call first and matches the revised comment. An LCL at exactly 500 hPa falls into the else branch, both before and after, and the two curves agree there anyway.

ICC seeds its low-layer sum num2 with Cens[1].Ste. The loop starts at i = 1, so that level is counted twice. The upper sum num3 is seeded with the 500 hPa Ste, and the downward walk from the 500 level probably adds it again. I still need to confirm that the loop includes its starting level. Seeding both sums at zero makes each level count once, and the averages then divide by true counts.

The four moisture-integral properties loop j from StartNo to EndNo inclusive and read Cens[j + 1]. An area that ends at the top level therefore reads beyond the sounding. A trapezoid over levels StartNo..EndNo needs only the pairs with j < EndNo, so I change the bound in all four. An area with StartNo equal to EndNo now contributes nothing, which is right for a zero-thickness layer.

The low-level q average keeps levels with P < num + 150. Because num is the first valid pressure, almost every level passes that test, so the average covers the whole column above the base. The intent is the lowest 150 hPa, which means P > num - 150. I keep the IsPTd condition because q needs a dew point.

Tests should run the standard test sounding and pin Faust, ICC and the related indices to fixed values, so double counting or the wrong curve would show up. A second test should blank dew points from 500 hPa upward and the 500 temperature, then assert mK0 and TMJ stay at 99999. The same setup covers MDCI and SWISS12, which are being guarded in the other file. A third test should build a sounding whose wet area runs to the top level and check that qSte, qSteA, qTt and qTts sum only that layer's own levels.